Ribbon buttons need tooltips made of two parts: a main description line and a second "tail" line, such as a shortcut hint. The ribbon code has no shared way to change one part without losing the other, or to read back one part or the whole text. Callers that update only the description or only the tail should leave the other part intact, and items with no tooltip should behave sensibly.

The static tool class here only holds MainForm and _ribbonForm and clears them. Nothing in it builds or reads a DevExpress SuperToolTip. The ribbon interface expects per-part operations: contents, tail, and a typed GetSupertip. The window code would probably each rebuild tooltips ad hoc, so I want one helper pair working on a BarItem. I treat the SuperToolTip as a simple model: the first ToolTipItem is the Content and the second is the Tail. To set a part, I read both current parts, replace the one asked for, and rebuild a fresh SuperToolTip. Editing items in place would be more fragile when the item has no tooltip yet or has fewer items than expected.

Edge cases matter here. A null BarItem is a no-op, and a missing SuperTip reads as empty. STP_Normal puts the text into the content and drops the tail. A null content becomes an empty first item. An empty tail adds no second item, so reading Tail afterwards gives empty. Reading STP_Normal joins every item's text with Environment.NewLine; I still need to check that ConvertAll is available on the items collection. Rebuilding discards any items past the second, which is fine under this two-line model. The IRibbonForm implementations probably need to route their supertip methods through these helpers, and that still needs a look. Tests should pin down several behaviours:
- setting the tail keeps the content;
- setting the content keeps the tail;
- STP_Normal clears the tail;
- a null item does nothing;
- reads on an item without a tooltip return empty.